The `Constr` wrapper methods (`global`, `shape(String[])`, `feature`, `create`) pass raw integers such as 0, 1 and 5 to `APIEngine.RunMethod` as type markers for their arguments. These numbers are opaque, hard to review, and can silently drift from the serializer's own codes. The calls should state the argument type readably, with no change in behavior.

Each of these methods builds an object array for `APIEngine.RunMethod` that pairs a type tag with the value. Today the tag is a literal: 5 for the `Int32` in `global`, 1 for the string array in `shape`, and 0 for the single strings in `feature` and `create`. Nothing at the call site says what those numbers mean. If the serializer's numbering ever changes, these calls would quietly send the wrong tag, and nothing would flag it.

I'll use the named members of `PrimitiveDataTypeSerializer` instead: `INT`, `STRINGARRAY` and `STRING`. I still need to confirm that those members hold exactly 5, 1 and 0, so the bytes on the wire stay the same and this is purely a readability and coupling fix. The methods whose bodies I don't touch here, such as the parameterless `shape()`, may also use literals and probably deserve the same treatment. A useful test calls each method through a fake or recording engine and checks that the tag passed matches the expected serializer constant for that argument type.